The loader for this table reads the skill description column (column 5) as a list of integers. That column is meant to hold text entries, so the descriptions are read wrong. The row class should expose `SkillDesList` as a list of strings read from that column.

Right now `SkillDesList` is declared as `List<int>` and is filled with `DataProvider.ToIntList(cells, 5)`. The column is probably meant to hold text, as the name suggests. If so, parsing it as integers loses the text or fails, depending on how `ToIntList` handles values that are not numbers. The fix is to match the field type to the data. I make the field `List<string>` and read it with `DataProvider.ToStrList`, which the project already provides. Parsing the strings by hand at each call site would be worse. `ToStrList` should split on the same separator that `ToIntList` uses, but I still need to check that.

The other columns keep their readers: `AttrValueList`, `ItemCount`, `ItemId` and `StarCount` stay as they are. Any code that reads `SkillDesList` as ints will now fail to compile, so I have to find those callers and update them. Other generated table classes are getting similar column type fixes at the same time. A test should load a sample line and check that column 5 comes back as the expected strings, and that the neighbouring int columns are unchanged.